When the tray app fails to query the backup service's status, the tray icon tooltip says the service is not installed. That misleads users, since the failure may have nothing to do with installation. The tooltip should report an error state instead.

Today the status update builds the tooltip from the P.CachedString9() format, using ServiceTitleWithVersion and statusText. If anything in that block throws, the catch sets trayIcon.Text to ServiceTitleWithVersion plus P.CachedString4(), which the existing comment calls the not-installed text. The catch sets the stopped icon, falling back to SystemIcons.Error. The catch is bare, so it fires for any failure: a query exception, or the ArgumentException the comment warns about when the tooltip goes past 63 characters on .NET Framework. Neither of those means the service is missing, so the not-installed message is wrong there.

I'll keep the icon handling as it is. In the catch I'll build the text with the same P.CachedString9() format as the normal path, with P.CachedString15() as the status, which I take to be the error text. I also need to fix the comment so it names the error text. One thing worries me. If the failure was the 63-character limit, reusing the same format with the same title could throw again inside the catch. So I still need to check that the formatted error text is short enough. A test should fake a failing query and assert that the tooltip shows the error status, not the not-installed string.